The custom drop-down control leaks GDI memory when it repaints. Every paint allocates bitmaps that are never disposed. If the control is hovered, resized or repainted often, handle and memory use keep climbing. Painting should no longer leave undisposed images behind, and it should look the same as it does now.

Right now Draw calls CreateBitmap(foreColor) to get the arrow image and passes it straight to DrawImage. The Bitmap it returns is never disposed, so every Draw leaves one GDI+ image behind. OnPaint makes it worse. On the enabled path, and in the else branch further down, it draws (Image)bitmap.Clone(), which allocates a second full-size copy of the off-screen buffer each time and never releases it either. Those are the leaks. Finalizers reclaim them only eventually, and under frequent repaints that lags far behind.

For the arrow, I'll wrap the result of CreateBitmap in a using block so it is disposed right after drawing. For the buffer, there's no reason to clone at all. DrawImage only reads from the source, so passing bitmap directly is fine and avoids the copy. Disposing a clone after drawing would also work, but the copy itself adds nothing. The buffer still needs to be valid at that point. It is the same field we just drew into, so it is. A useful test is to repaint the control repeatedly and check that the GDI object count stays flat. The output should also stay pixel-identical to the current rendering, with the arrow still at Width - 30.